The data-access code still refers to the old utility helper types for enum descriptions and list handling, and it pulls in namespaces it does not use, such as the webcam one. Those references no longer match where the helpers live, so the library does not build cleanly. The calls should go to the current helper types, with no change to query columns, ordering or connection tracking.

In this file, the location select builds a SqlColumnCollection whose column names come from NORMETOEnum.GetEnumDescription over NORMETOLocation.SqlTableFields.Locid and Name, at indexes 0 and 1. Further down, the per-thread connection is registered in dbConn_threadIdSorted_list through NORMETOList.Add while the lock object is held. The enum-description helper is now reached through MeldeVo and the list helpers through ValneVo, which the other files are already switching to. The names themselves are unclear, but I keep them because they are what the rest of the code calls. The using for normeto.webcam2 looks unused here, so I drop it rather than keep a dependency this file probably doesn't need. That still needs a compile check.

This is a rename of the call target only. Indexes, data types and the lock scope stay as they are, and so do the ref argument to Add and the generic DatabaseConnection parameter. I don't add an alias or shim to keep the old names alive, because the other files change their call sites directly and a second path would just linger. The remaining NORMETOList and NORMETOEnum uses elsewhere in the project still need a look. A test should check that the location select still returns Locid and Name in positions 0 and 1. It should also check that the connection list stays sorted by thread id after an add.